The order job tests seed the Kunden and artikel tables with columns the program database doesn't have. They insert kundennummer, Nachname and Vorname into Kunden and preis into artikel. The real schema holds the customer's name in name and NAME2, and the article price in einzelpreis. The fixture data needs to match the actual schema so these tests exercise the program against realistic master data rather than columns that are not part of it.

Right now the constructor seeds two customers into Kunden using kundennummer '1001'/'1002' plus Nachname and Vorname. It seeds one article with a preis column. The invoice test then calls FormDataLoader.FillCustomerDetails("1002"), picking Schulz by that kundennummer string. The Kunden table actually keys customers by nr and stores the surname in name and the first name in NAME2. Articles carry their price in einzelpreis. So the seed should insert nr, name and NAME2, with Meyer/Anna and Schulz/Bernd. The article insert should use einzelpreis and keep the value 10.

With kundennummer gone, the lookup has to go through nr. The test should pass "2" to FillCustomerDetails so it still selects Schulz, on the assumption that the loader resolves the customer by nr. That assumption still needs a look in FormDataLoader. I'm fixing the seed data rather than adding aliases or extra columns to the schema, because the other test classes seeding Kunden and artikel are being aligned the same way. These include the answered, receivables and contract tests, and they drop kundennummer, VORNAME, anummer and preis. After the change, the invoice test should still find the positions saved in AgghRgPos for the new quote. That shows that customer 2 was filled and the article with its einzelpreis was usable for a position row.